SkinController carries several generic or numbered names that make it hard to read. The FullHairCount, FullHatsCount, FullBodyCount and FullLegsCount methods take a parameter called `val`, which says nothing about what it indexes. IsSkinEqualPart calls its skin argument `skin1`, which suggests a second skin that does not exist. The hair-fixing and hair-data setup code uses `val` for the per-avatar dictionary of hair data. I want these renamed to descriptive names, with no change in behaviour. That way future edits to skin counting and hair placement are less error-prone.

The four Full*Count methods each take an int that indexes a cost table: hairsCosts, hatsCosts, bodiesCosts or legsCosts. Each returns the Count of the entry at that index. The name `val` hides the fact that the index is a cost level, so I'll call it `costLvl`. That matches how the tables are keyed and tells callers what to pass. IsSkinEqualPart compares one SkinInfo against a dictionary of part ids. Its doc comment refers to "skin1", and the numeral implies a pair that isn't there. Renaming the parameter to `skin` and updating the summary keeps the comment and signature consistent.

In FixHair, and in the loop that fills hairDataMap from hairDatas, `val` is a Dictionary<string, HairData> keyed by hair name, one per avatar. I'll call it `hairsByName` in both places so the two sites read the same way. That makes it obvious the outer map is by avatar and the inner one by hair name. In the loop, the TryGetValue-or-create pattern stays exactly as it is: when the avatar has no entry, a new dictionary is made and stored under item.avatarName, and then the item is stored under item.hairName. FixHair still strips "(Clone)" from the character name before the lookup. When both lookups succeed, it still applies the stored pos and rot to the hair transform.

I considered broader cleanup, such as switching to TryGetValue with inline `out var` or restructuring the lookups. That would mix behavioural-looking edits into what should be a pure rename, so I'm keeping the statements intact and changing only identifiers and the one doc line. Parameter renames can matter in C# if any caller uses named arguments like `val:` or `skin1:`. I still need to search the project for such call sites. If none exist, nothing outside this class has to change. Local variable renames have no external effect.

Since behaviour should be identical, a test only needs to confirm that nothing shifted. For each Full*Count method, it should check that a given cost level returns the size of the matching cost list. For IsSkinEqualPart, it should check three things: an empty parts dictionary returns false, a skin containing every id in parts returns true even with extra parts, and a missing id returns false. For the hair data, it should check that building the map from two entries sharing an avatar name yields one inner dictionary holding both hairs.